On a first launch with no achievement save file, or when the stored file fails its integrity check, the game loads an empty achievement list. Players then have nothing to view or unlock. These cases should start from the game's standard set of achievements instead.

LoadAchievements returns a bare new AchievementData when File.Exists(SavePath) is false, and when wrapper.hash does not match the computed hash. AchievementData holds only a list of Achievement that starts empty. So a fresh install, or a discarded save, leaves the game with zero achievements, because nothing else appears to populate the list. I want both paths to return a fully built default list from one place, AchievementFactory.CreateDefaultAchievements, so the set is defined once rather than rebuilt here. I'll also update the doc comment to match.

The malformed-JSON path keeps returning an empty AchievementData. That probably has the same problem, and I still need to look at whether it should also fall back to the defaults. Callers that assumed an empty list on first run also need checking. Tests should cover two things. Loading with no file should return the default achievements with every entry locked. Loading a file whose hash doesn't match should return that same default list.